The PropertyDictionary test class includes a test that round-trips the dumped text through a QmlDocument, both as an attribute value and as element text. That ties these dictionary tests to the XML layer's escaping behaviour. The class should cover only PropertyDictionary's own dump and import behaviour, in line with the wider tidy-up of the test suite.

DumpTravelsInXmlAttributeAndText builds a dictionary whose "reason" value holds CR/LF, a tab, angle brackets and an ampersand. It writes DumpToString into a Tags/Value attribute and, through AddSmartText, into a Properties element. It then reloads the document from a stream and checks that ImportFromString recovers the string and the integer "n". What it really pins down is QmlDocument's attribute and text escaping, not anything PropertyDictionary does. A failure there would point at the wrong class. Making the test narrower would leave nothing specific to the dictionary, so I drop it whole rather than rewriting it.

The remaining tests, such as Import_ReplacesContentAndReadsPlainText, still cover plain-text import. The same tidy-up is happening elsewhere: collection attributes come off several classes, LicenseManifestTests goes, and the local row readers give way to AwsUtils.GetRow and GetRows. If escaping coverage is wanted, it probably belongs with the Qml tests, and I still need to check whether such tests exist.